The product-return controller is hard to follow because many of its locals have meaningless names: flag, obj, num, num3, list2, list3, item4, order2 and a string called item. These variables hold real concepts, such as whether a cheque can be sent electronically, the past or closed order, the cash in the drawer, the order's credit payments and the new open price or amount. Readers have to trace each one back to see what it means. I want every one of them given a descriptive name, with return, refund, marking, cash-check and price-edit behaviour left exactly as it is.

In the main return handler, a boolean called flag is true when the register supports OFD or cheque sending and the payment type prints a cheque. It gates both the Webkassa refund form and the receipt-delivery popup. The same method casts model.Order to IPastOrderModel into obj, and later to IClosedOrderInfoModel into order2. For a closed order, the mark branch builds list2 from the order's product items and list3 from their choice binding entries. It then loops with item4 and resolves a barcode into a string called item. Further down, num holds the drawer or book cash that model.FullSum is compared against. The credit-payment tuple list is again called list2. The open-price handler uses num for the effective maximum and num3 for the popup result. The amount editor uses num, and the organization-details handler uses obj for the customer entity.

None of this is wrong, but the names carry no meaning. The same name means different things in different scopes: list2 is products in one place and credit payments in another, and obj is an order in one method and a customer in another. The explanatory comments already spell out what these values are, so the names can simply say it. I will use canSendCheque, pastOrder, closedOrder, orderProducts, orderModifiers, markedProduct, markBarcode, cashInDrawer, creditPayments, maxPriceLimit, newPrice, newAmount and customer.

I keep this to a pure rename. Pulling the barcode lookup or the cash check into helper methods might read better, but it would change the shape of the code and make review harder. A rename can be checked by eye and by the compiler. Names I have no better meaning for, such as flag2, which gates the marking block, and item2 in the past-order scan loop, I leave for now rather than guess.

The risky spots are the lambdas and pattern assignments. In the closed-order branch, item4 is captured inside two FirstOrDefault predicates and read again for Id.Value and Dish. Every occurrence has to become markedProduct, or the build breaks. order2 is declared before the if and assigned inside the else-if condition. The rename has to cover the declaration, that assignment, and the read of BaseOrder.Items that follows. Missing any one of them would leave a name that no longer exists. I also need to check that none of the new names collides with an existing local or field in the same method. For example, customer and pastOrder must not shadow something already in scope.

No logic should move with the names. Several behaviours must stay exactly as they are: the comparison model.FullSum > cashInDrawer, the null check on pastOrder, the newPrice.Value > 0m and == 0m branches, and the early return when the price is unchanged. The same holds for the amount bounds of 0.001m and 999.999m and for the fallback cap of 9999999999.999999999m. The log message keeps its text and just interpolates the renamed variable. The behaviour where a marked product without an id throws at .Value is also untouched, since renaming is not the place to change it.

A clean build is the main check, because an incomplete rename fails to compile. After that, the existing return-flow tests should pass unchanged. These are probably the closed-order marking path, the insufficient-cash message, the Webkassa refund form gating and the open-price and amount edits. If a test for the closed-order mark lookup is missing, it is worth adding one that asserts the barcode found on an order item or modifier is passed to GetUkraineMarkInfo.